The task-scheduler wrapper properties that return nullable dates or durations still cast null explicitly in their conditional expressions, as in `(DateTime?)null`. The language version we build with no longer needs these casts, so they are just noise. They should go, with behaviour left exactly as it is.

The LastRunTime and NextRunTime getters compare the COM value with DateTime.FromOADate(0). If it differs, they return the time marked as Local through DateTime.SpecifyKind. If it matches, they return `(DateTime?)null`. The cast was needed because older C# could not find a type for a conditional whose one branch is DateTime and whose other is a bare null. With target-typed conditional expressions, the nullable return type of each property gives the type, so plain `null` compiles and gives the same result. Another way would be rewriting each getter as an if statement; `default` would not serve, since it takes the DateTime type of the other branch and gives DateTime.MinValue rather than null. Plain `null` keeps the one-line form and reads most directly, so I use it.

The same pattern appears in the registration-info Date parser and in the trigger's EndBoundary and ExecutionTimeLimit getters, and I clean those up at the same time. The project probably needs a language version of C# 9 or later, which I still need to check. Tests should pin down the behaviour: the zero OLE date gives null, other times come back with Local kind, and a null EndBoundary or ExecutionTimeLimit string gives null.